Starting or cancelling a research currently makes every caller pass both notification and console flags, even when they just want the usual behaviour of showing both. Callers should be able to start or cancel research with no arguments and get notifications and console output by default.

Right now StartResearch and CancelResearch in VeldaRia.ORKFramework both take two bools, showNotification and showConsole, and neither has a default. Any call site that only wants the normal behaviour has to spell out true, true. That is noisy, and it makes it easy to pass the flags in the wrong order. I'll give both parameters a default of true. That keeps every existing two-argument call compiling and behaving exactly as it does today, and it lets new callers write StartResearch() or CancelResearch().

I'm choosing default values over a parameterless overload. An overload would double the virtual surface that subclasses might override. It could also make calls ambiguous if someone later adds defaults anyway.

One edge case matters because the methods are virtual. A subclass override that omits the defaults, or uses different ones, would make the defaults depend on the static type of the call. Overrides elsewhere still need checking for that. A test should show that a no-argument call behaves the same as passing true for both flags.